A migration creates a table whose int(11) ID column is meant to auto-increment. Against MySQL it is created without AUTO_INCREMENT, so inserts that rely on the database to assign IDs fail. The migration should produce a real MySQL identity column.

The migration's CreateTable call marks the ID column with an annotation named "Autoincrement" set to true. The MySQL provider probably ignores it, because it looks for its own key, "MySql:ValueGenerationStrategy". So the column comes out as a plain int(11) NOT NULL with no AUTO_INCREMENT. Any insert that leaves ID unset then fails, or gets a default value, instead of receiving a generated key.

I'll replace the annotation with "MySql:ValueGenerationStrategy" set to MySqlValueGenerationStrategy.IdentityColumn, and add a using for Microsoft.EntityFrameworkCore.Metadata so the enum resolves. Running raw SQL to alter the column would also work, but it would drift from the model snapshot. That snapshot, and the model configuration for this entity, still need a look to confirm they say the same thing, or the next migration may try to undo the change. A test should apply the migration to MySQL and check that inserting two rows without IDs gives two distinct generated values.